The open-dialog and save-dialog tests each repeat the same loop that reads the properties grid's rows into "Name=Value" strings. When the grid's format or the comparison changes, both copies have to be edited together. The test driver should offer one shared way to read those rows.

Today OpenDialogTests and SaveDialogTests each walk `ocxOpenCtrl.dtaPROPERTIES.Rows` inside their wait predicate. Each turns column 0 and column 1 into a "Name=Value" string and adds it to `lProperties`. Each first returns False when the table has no rows, because the properties timer may not have filled it yet. I want one helper in the Driver module, next to the tree helpers. It takes a `BExOpenCtrl` and returns a fresh `List(Of String)`. It leaves out the empty check, so the caller decides readiness from the count.

The current loops append to an existing `lProperties`. If the predicate is retried, the list could in principle collect duplicates. Assigning a new list on each call avoids that. Both callers will assign the result and test `Count`; the save test keeps its early `Return False` before the visibility assertions. The `CStr` on a DBNull cell would throw, as it does now, so the behaviour is unchanged. The existing `Assert.Contains` checks, such as "Technical Name=ZFI_Q_BALANCE", should keep passing, and that is what pins the format.